For slightly ventilated walls, the summer intercapedine resistance decides on its own whether to fall back to the retry form, so it can take a different form from the winter value. The summer value should follow the form the winter value took, so that the two results stay consistent.

In calcIntDebVent the winter resistance is computed first. If that first form comes out negative, the retry keeps w of resS, and that retry is what sets bloc, the return value. The doc comment says only the first retry sets it. The summer value, resDebVentEst, then runs its own check of res < 0 on resSest. So with no winter cut, a negative summer value still gets replaced by the retry. With a winter cut, a positive summer value keeps the first form. In both cases the summer value can disagree with the form the wall reports.

I am changing the summer condition to test bloc, so the summer value uses the retry exactly when the winter value did. I am not adding a separate summer flag. One edge case follows: with no cut, the summer value stays negative if the first form gives a negative number. That is intended. The doc comment also needs rewording.

The test should pin down both cases using a poorly ventilated wall. With a 0.5 conductivity cladding, bVent is 0 and Uest is 0.3959. With 0.2 conductivity, bSupE 2 and orient 0, bVent is 2 and Uest is 0.3776. bVent probably mirrors the return value, and that link still needs checking.